The interop wrapper classes misspell a region label as "Memebers". Their comments also say the native observers are "destroyed" when `Destroy()` actually detaches them. The label should be spelled correctly and the comments should describe the teardown accurately, so maintainers aren't misled about object lifetimes.

The wrapper has a `#region Memebers` label, which is a typo. The summary on `Destroy()` and the comment in the disposal path say each observer is "destroyed" through its raw pointer before its handle is reset. That wording suggests the native observer objects are deleted. The call sequence is better described as detaching each observer through the raw pointer and then resetting the handle. Whether the native call deletes anything still needs a look on the native side, but the comments should say detach. They also keep the ordering: observers first, then the base model, then the handles.

Only comments and the region name change, so behaviour is unaffected and no test applies beyond building. The sibling work-offset wrapper carries the same typo and wording, including its remark about the native calls. Other wrappers probably share the pattern and should be checked and fixed in the same pass for consistency.